The pane test covers switching to a newer drawing revision, but not switching back. We need coverage that going back to drawing revision A and picking its only version makes the form's current revision revisionA again. Otherwise a regression in reverse navigation goes unnoticed.

The test already drives the pane to a later drawing revision. It checks CurrentDrawingRevision, CurrentVersion, and that the template tree has 3 items. It never checks the reverse path, which is selecting an earlier revision in the revision combo box and then a version. That path probably runs through the combo boxes' selection-changed handlers and the form's revision lookup. A stale cache or a handler that only reacts to forward moves would break it without any test failing.

I'll extend the same test rather than write a new one, because the setup that builds both revisions is already there. Using the Field helper, I get toolStripComboBoxDrwRevisionName and select "A" by its item index. Then I set toolStripComboBoxVersion to index 0, since A has only one version. Application.DoEvents lets the queued handlers run. The test should pin down that f.CurrentRevision equals revisionA, not just the pane's displayed state. This assumes "A" is present in the items list; if it is missing, IndexOf gives -1 and the assertion fails, which still surfaces the problem.